The level manager, along with several other classes, carries redundant noise: casts to types an expression already has, and temporary locals that are assigned and returned at once. The noise makes the code harder to read. It also trips style and analyzer warnings about unnecessary casts and needless assignments. We want these spots tidied so the code says what it does directly. Gameplay must not change: spawning, level progression, loop-based enemy counts and the progress value should all behave exactly as they do today.

In the level manager I see four spots. The event item spawn loads a prefab with the generic Resources.Load of EventItem and passes it to Instantiate. That call already gives back an EventItem, so the trailing "as EventItem" does nothing. The last level id is read as curLevelDef.id with an int cast, and since the cast can be dropped, id is probably already an int. The loop spawn bonus wraps Mathf.RoundToInt in an int cast, but that function already returns int. The progress getter stores the Mathf.Min result in a local and returns it on the next line.

The fix is to delete the casts and return the expression directly. I don't want to restructure any logic. The explanatory comments stay, including the worked examples for the loop multiplier and the excluded upper bound of Random.Range. They still describe the code accurately. I'll apply the same kind of tidying in the related classes: the resource helpers, the daily dungeon def, TinyGPS, the sound manager, the status effect manager and the dungeon reward popup. That keeps the cleanup consistent instead of piecemeal.

Edge cases are about keeping behaviour identical. A null curLevelDef still yields 0. The loop bonus is still 0 when completionLoops is 0. The progress value is still capped at 1 by Mathf.Min. There is no new behaviour to test, so the checks are that the project compiles with no new warnings and that existing tests still pass. If the progress calculation has a test, it should still return 0.6 for index 2 of 5 areas. Spawned enemy counts should still follow the spawnCounts range plus the rounded loop bonus.